When a form's Load handler pumps messages, for example with Application.DoEvents, the test UI driver's timer can tick partway through Load. It then treats the half-initialised form as opened and hands it to the test's handler too early. A form should only count as opened once it is fully shown, as a person would see it.

Right now the timer tick walks every open form and skips it only if it is not Visible, has no handle yet, or is already in _Seen. Otherwise it records the form, answers it if it is a MessageBoxForm, and otherwise queues the test's handler. Visible and IsHandleCreated are probably both true already while the Load handler runs. So if Load calls Application.DoEvents, the timer fires inside Load and the form is claimed before its Load and Shown code has finished.

I'll add a fourth skip condition: the form's private shown_raised flag must be true. Mono sets that flag once Load and Shown have returned, and I read it through the existing Field<bool> helper. A form that is skipped stays out of _Seen, so a later tick picks it up once the flag is set. That also covers message boxes. I'll extend the class doc comment to explain this. A test should open a form whose Load pumps messages and check that the handler sees it only after Load has finished.